Two handler and helper names in this print form don't match their role. The toolbar is called toolBarBase, but its click handler is still called BaseSettoolBar_ButtonClick. The helper that wraps long counterparty names (AccName) and summaries (Digest) with line breaks is called ReturnTable, which says nothing about what it does. Both names should describe their purpose, in line with the naming cleanup going on across the Cwzz forms. Behaviour must stay exactly the same.

In the designer code, toolBarBase.ButtonClick is wired to BaseSettoolBar_ButtonClick. That handler skips separators by returning when e.Button.Tag is null, then dispatches the rest. The name matches neither the control it serves nor the usual controlName_EventName pattern. The ReturnTable helper takes SubTable and hands back a DataTable through an out parameter. Its own comments say it inserts "\n" every 19 characters in AccName and every 20 characters in Digest. Nothing in the name says that. The same pass is fixing names in sibling files, such as DisplayAssistInformation, CommonVoucherButtonOperation and VoucherItemAssistant_Load, so this form should follow.

I'll rename the handler to toolBarBase_ButtonClick so it reads as the toolBarBase click handler the designer would generate. I'll rename the helper to WrapLongText. I'm keeping the out-parameter signature and the in-place call WrapLongText(SubTable, out SubTable). Reworking it to return a value would be a behaviour-level change, and this pass is only about names. I'm also leaving the Chinese summary comment unchanged.

Each rename has to cover every reference. For the handler, that is the delegate construction inside InitializeComponent. For the helper, it is the single call in the print-data path, after SubTable.TableName is set to "BillSubDataTable". Other references to either name may still exist elsewhere in the project, so I need to search for them. A rebuild should catch any stale reference. A manual check should click each toolbar button and print a voucher that has long AccName and Digest values. The wrapping should be unchanged, and a 45-character Digest should still split 20/20/5.